When the log is zoomed below 100%, the paint code still counts only the quarter-inch rows that fit at 100%. The lower part of the picture stays blank. At any zoom, painting should cover the whole visible height.

Right now NumberOfTracks is computed as PictureBox1.Height / DPIy / 0.25 + 1. That is the number of quarter-inch rows that fit in the box, plus one. For 600 px at 96 DPI this gives 26. The formula ignores the Zoom value, even though each row's on-screen size depends on zoom. At 50% a row takes half the pixels, so twice as many rows are needed to fill the box, but the count stays at 26. I'll scale the row count by 100 / GetZoom(txtZoom.Text), so 50% yields 51.

I'm reading the zoom from txtZoom through GetZoom rather than using the local Zoom, which is hard-coded to 100 here. The image-entry module has the same formula for NumIntervals and needs the same scaling. At zooms above 100% the count drops, which is fine because fewer rows are visible. A zero or unparseable zoom would divide by zero, so GetZoom's handling of bad input needs a look. Tests should pin 26 rows at 100% and 51 at 50% for a 600-pixel box at 96 DPI.